Nothing checks the machine entry bill (MODULE.JXJCD) end to end for its 选择合同机械设备 action. I want coverage of the whole flow. A lease contract with two machines is picked on a new bill. The picker lists the contract's machines with their columns. The bill saves. After the application restarts and the bill is reopened, its detail rows still name both machines. The name lookup goes through JXID into the machine table the bill's model holds (JX_JXZD), so this could break silently after a restart.

The test class already checks pickers by driving them through the `Picker` helper and comparing a joined header-and-row string, and the nearby assertion on "编码,名称,规格型号" compares a joined header string. JXJCD has no such test. What worries me is the second half. The rows of JX_JCD_MX carry only JXID, and showing a machine name means evaluating `~JXID.MC`. That relies on the model resolving JX_JXZD, which is probably loaded with the module, but I can't take for granted that it still is after a restart and a reopen.

I'll seed the data through `GEPSServiceAgent.Server.Save` with a ChangeList. It holds one JX_ZLHT contract, 900001, and two JX_ZLHT_MX rows for machines 72 and 73. The IDs are high so they won't collide with fixture data. On a new bill I set ZLHTID, GYSID and JCRQ, because the contract pick is probably filtered by supplier and date. Then I run `acSelect` against `ggData` and assert the header "机械名称,规格型号,单位,租赁单价" and the first row, 塔式起重机 / QTZ80 / 台. The unit price is expected empty, and I pin that too. After that I save and dispose the frame.

Next I call `Restart()`, reopen the module and position `dsBillList` on the saved bill through `FindByID`. I read the detail rows by `BillID`, evaluate `~JXID.MC` on each and sort the names, so row order doesn't matter. The result must be exactly "塔式起重机 汽车起重机". That proves both contract machines became rows and that their names resolve after a fresh start. A missing lookup table or a dropped row would both fail the test.